Background music started by file name always loops, so there is no way to play a one-shot track such as a jingle or ending theme. Callers also must always pass a fade length to pause the BGM, even when they want a normal short fade.

The string overload of Change resolves the clip path through Assets.GetMusic and forwards to the clip overload with only the duration. Nothing touches looping, so whatever loop state the player has stays in place. I'll add an optional loop flag that defaults to true, so every existing caller still loops. After the forwarded call I'll assign it to this.system.Loop. Because the flag is set on every call, a later Change with the default switches looping back on after a one-shot. I still need to check whether the clip overload's subscription starts playback at once, since that decides whether setting Loop afterwards is early enough.

Pause currently requires a duration. I'll give it a default of 0.5f so that plain Pause() calls work. Tests should cover three things: Loop becomes false after a non-looping change, a default change sets it back to true, and Pause() with no arguments fades over 0.5 seconds.